The private helper in the Net byte-buffer writer that appends raw bytes without a length prefix is named with a typo ("Ignoe" instead of "Ignore"). Every fixed-width writer (WriteInt16, WriteInt32, WriteUint64, WriteFloat, WriteDouble and so on) and the length-prefixed byte writer call it, so the misspelling shows up throughout the class. It makes the code harder to search and read. The helper should have a correctly spelled name, and the buffer's behaviour and wire format must not change.

Right now the writer class routes every multi-byte primitive write through a helper called writeBytesIgnoeArrLen. WriteUint16, WriteInt16, WriteInt32, WriteUint32, WriteInt64, WriteUint64, WriteFloat and WriteDouble each turn their value into bytes with System.BitConverter.GetBytes and pass them to it. The byte-array writer near the top also uses it: it writes the length with WriteInt32 and then the raw data. The helper loops over data.Length and appends each byte with no length prefix. The only problem is the misspelled name, which makes searching for "Ignore" miss it and looks sloppy in a core serialization class.

I'm renaming the method to writeBytesIgnoreArrLen and updating every call site in the same pass. I'm not changing the body, so byte order, the Int32 length prefix and everything else stay exactly as they are. I thought about also folding it into WriteBytes with a flag. That would change the public surface and mix a behaviour change into a simple cleanup, so I'm not doing it.

The method has no access modifier, so it is private to the class. Callers outside the class can't reference it, but I still need to search the rest of the project for the old spelling. There may be a paired reader class with a similarly misspelled helper, or comments that mention the name, and those should get the same spelling fix. After that, the project has to compile with no remaining references to writeBytesIgnoeArrLen. A round-trip test that writes an Int16, Int32, Int64, float, double and a byte array and checks the resulting bytes would confirm the output is byte-for-byte identical to before.